Two problems need fixing. Uploading a large file can fail because the request timeout is computed wrongly for big file lengths. One authentication-related path also returns a result with no error at all, so callers cannot tell it failed. Both should report correctly.

The upload retry loop casts fileLength to int before scaling it. For a file larger than int range, that cast truncates, and on a retry fileLength + 30000 can overflow. Either way, timeoutMs can come out wrong, possibly negative, and it then goes into req.Timeout. The existing 24-hour cap never catches a negative value. I want to keep timeoutMs as a long for the whole calculation, let the 24 * 3600 * 1000 cap clamp it, and cast to int only when assigning req.Timeout. The clamp keeps that cast in range. A test should cover a length beyond int range on both the first attempt and a retry.

Near the top of the file, one branch returns result from inside a block. When that block is not taken, control falls out and the method returns with no return code recorded. I am adding Error_UserNotAuthenticated with "norvovanBaseUrl" as its parameter on that path, so callers see HasErrors. A test should check that error number.